The workflow action code references start-condition kinds by names that no longer match the shared enum. The codebase uses `StartOnTaskResult`, `StartOnExpression` and `NoCondition` for these kinds, and this evaluator must use the same names so the project builds. Task-result and expression conditions must keep their current behaviour.

The evaluator first checks that `taskAction.StartCondition` is non-empty. It then branches on `StartConditionType`. With `TASKRESULT`, the configured condition is compared with the task result, ignoring case under the current culture, and a null task result fails the check. With `CUSTOMSPECIFICATION`, the condition is treated as an expression, and the action is skipped if the expression cannot be transformed or evaluates to false. The built-in templates are moving to one vocabulary: `StartOnExpression` replaces the scattered names like `DefinedByCode`, `Formula` and `DVScript`, and `NoCondition` replaces `None`. These two comparisons still use the old names, so they must follow.

I'll rename the two enum references in place and leave the branch bodies, the ordering and the debug logging alone. The built-in templates also depend on the enum. I still need to check any other switch or comparison on `dvActionStartConditionType`, and any persisted or serialized workflow definitions that might store the old member names or values. Tests should pin down three things. A case-insensitive task result match runs the action. A null task result fails. An expression condition that evaluates false skips the action.